The mapping and indexing helpers repeat one pattern at the end of each method. They build up a result in a loop or through a chain of setters, copy it into a second local of the same type, and return that copy. The extra variable does nothing. It makes every method longer than it needs to be, and a reader stops to check whether some conversion or side effect hides in the copy. I want these methods to return the value they built directly, with the same behaviour and no change to any public signature, so the code reads plainly.

Right now each of the array mappers in this helper class works the same way. That covers the ones that return UFFunArray, UFUserDefKeysArray, UFRelArray, UFEntityArray, DefaultFields, DefaultFieldsOld, UFRelDefaultArray and UFAttrArray. Each loops over the source and reassigns `result = result.add(...)`, then declares a new local `mapped` of the return type and initialises it from `result`. The methods then return `mapped`.

The indexing code in the collection builder follows the same pattern. Its methods (indexEnts-style loops, addEntName, addFunName, addRelName, addAttrName, removeIfExist and the rename helper) end by copying `col` into a local named `result` and returning that. In every case I can check, the declared type of the copy is exactly the type of the source variable and the method's return type. The copy is therefore a plain reference assignment with no implicit conversion, no cast and no side effect.

Removing the intermediate local and returning the accumulated variable directly is the whole fix. I considered reshaping the loops into a fold or LINQ-style expression, since the code suggests that. I'm keeping the loops because that would change iteration style and possibly allocation behaviour across many methods. The goal is only to drop noise, not to restyle. I also keep the `result` name in the mapper file and `col` in the indexer, so each method still reads the way it did before.

The one thing to verify before each deletion is the type match. If any copy had converted from a derived or wrapper type to the declared return type, removing it would still compile but could change which overload or conversion runs. Here the types line up exactly, including the fully qualified `elmevio.ufn.intf.types` ones. Comments such as the note about DefaultFieldsOld entries being "added as read" stay untouched.

Other files probably carry the same idiom and should get the same treatment so the style stays consistent. No test needs new assertions, because behaviour doesn't change. The existing mapping and indexing tests should pass as they are. It's still worth confirming they cover the byName grouping of duplicate names and the mustBeNew check in addFunName.